A fit-objects command created from a parent and a set of objects ends up with a fit scale of zero, because its extra scale factor is never initialised and stays at its default. Newly created fit commands should apply the neutral scale unless the user changes it.

Right now the FitObjectsCmd constructor that takes a parent and the original objects sets Scale to 1.0 and zeroes the XMove, YMove and ZMove distances, but it leaves ExtraScale alone. The doc comment on the property already warns that if ExtraScale stays at its default of 0, the fit scale is 0. So every command built this way collapses the geometry unless something else later assigns ExtraScale. Setting it to 1.0 next to Scale makes the factor neutral and matches how Scale is handled. I'm updating the comment too, so it says this constructor sets both.

ExtraScale is a persisted field, so a command loaded from saved data will probably keep whatever value was stored, and a stored 0 would still give a zero fit scale. Any other constructors still need a look, because the comment suggests only this one sets Scale. A test should create the command through this constructor and check that ExtraScale is 1.0 and the resulting fit scale is not zero.